In the PoE device list dialog, rebooting a device always reports "Reboot … success", even when the switch does not answer or the reboot command fails. An operator can be told a device is restarting when nothing happened at all. The dialog should report success only when the switch actually accepts the reboot. Otherwise it should clearly say the reboot failed, so people do not walk away thinking a stuck device has been power-cycled. The tests should cover both the success case and the failure case.

In the reboot handler of the PoE device dialog, I call PoEService.SendTopologyCmd with TopologyChangeCMD.Reboot and store the bool in response. The handler never reads it. The "Reboot {ip} | {model} success" snackbar is added no matter what, and only an exception skips it. The comment beside it says exactly this. So when the switch is unreachable and the command returns false, the user still sees a green success message.

The fix is to branch on response. When it is true, I keep the existing success snackbar with Severity.Success. When it is false, I add "Reboot {ip} | {model} failed" with Severity.Error. I keep the same prefix so both messages read alike and can be matched the same way, and I update the comment to describe the new behaviour. I could instead throw on false and let the exception path handle it, but the bool is already there and this case is an expected outcome, not an exceptional one. Whatever the exception path already does stays as it is.

The existing test, DeviceDialog_RebootReachesSwitch, only checks for a message starting with "Reboot", so it would pass either way. I'll put the button clicks into a small local Reboot helper. The first reboot must produce a message that starts with "Reboot" and ends with "success", and the device status must still be "rebooting". Then I point lite.Port at SMTPHelperTests.FreePort() so the switch no longer answers, reboot again, and expect a message ending in "failed". I'm assuming SendTopologyCmd returns false for an unreachable port rather than throwing. That still needs a look, because the failure assertion depends on it.